Every time new data is loaded into the 3D plot, the camera jumps back to its default position, so a user who has rotated or zoomed to study a region loses that view on each update. Callers should be able to keep the current view across data updates. There is also no way to grab the plot as it is currently drawn as an image, for saving or copying.

When data arrives, the update path recomputes the colour centre through Center, rebuilds the surface, recolours it, and in THREED mode always calls ResetCameraPosition. That unconditional reset is what throws away the user's view. I'll put a public boolean property in front of it that callers can set to keep the camera. The default stays false, so current behaviour is unchanged unless someone opts in. Flat mode never resets here, so the property only matters in 3D. One thing still needs a look: whether the existing camera framing still fits if the new data has a very different extent.

For export, I'll render the control into a RenderTargetBitmap at 96 DPI in Pbgra32 and return it as a BitmapSource. ActualWidth or ActualHeight can be zero before layout runs, so I clamp both to at least 1 to keep the constructor from throwing. Tests should check that the camera is kept when the property is true and reset when it is false, and that export returns a bitmap of the control's size, or 1×1 when the control has not been laid out.